The ninja shop button script is hard to read because of declare-then-assign noise. Local variables are declared on one line and assigned on the next. A throwaway float and int exist only to be copied into a scale component. The same two-line pattern is repeated in every branch that spawns a hero, and again when clearing message boards. Other scripts in the project are being tidied the same way. This file should read cleanly too, with each local initialised where it is declared and no pointless temporaries. Gameplay, spawning, coin deduction and cooldown display must behave exactly as before.

In the per-frame logic, while Cool is above zero, the code computes a ratio into a float T. It copies Coo's localScale into a Vector3 S, sets S.x to T, writes the scale back and decrements Cool by 0.05f. When Cool is below 1, it declares an int Z set to 0, copies the scale again, assigns Z to S.x and writes it back. Neither T nor Z is used anywhere else. They are just staging values for a single assignment. The int-to-float widening on Z gives the same 0 as writing a literal.

Every purchase branch (Sword, Nunchuck, ThrowingStar, Longbow, WoodStaff, ChainSickle, Sai, HandClaw, each appearing twice) declares GameObject Ninja and assigns it from Instantiate on the next line. ClearScreen does the same with the Boards array from FindGameObjectsWithTag("Board"). Nothing runs between the declaration and the assignment. Folding each pair into one initialised declaration changes nothing at runtime.

I'm choosing the minimal, mechanical form: initialise at declaration and inline the two temporaries. An obvious alternative is to pull the sixteen near-identical spawn blocks into one helper that takes the PlayerPrefs key and the ninja name. That would cut a lot of duplication. It would also change structure, control flow and ordering across many branches, and it deserves its own review. I don't want to mix it into a readability pass. Likewise, I'm keeping the existing names such as Ninja, Boards, S and Cool. Renaming them would widen the change without a clear gain here. The Ninja local shadows the Ninja component type name, but that already compiles because GetComponent<Ninja>() resolves the generic argument as a type.

The edge cases are mostly about keeping evaluation order the same. In the cooldown block, Cool / TCool must still be evaluated before Cool -= 0.05f, so the bar shows the pre-decrement value as before. If TCool could be zero, the float division yields infinity or NaN just as it did with T. Nothing about that changes, and I won't add a guard in this pass. The two if blocks overlap when Cool is between 0 and 1. The second block then zeroes the scale right after the first sets it, and keeping both blocks in the same order keeps that overlap and its result the same. Each S now lives in its own if-block scope, as before, so there is no redeclaration conflict.

Nothing else in this file depends on T, Z, or the split declarations, so no callers need touching. The other scripts are getting the same treatment in parallel: ClearScreen in several classes, FindClosestEnemy in Oni, and the lane-position temporaries in Ninja and Oni. I only need to keep this file consistent with that style. The Inspector-facing fields (Hero, Coo, Cost, Num, debug) are untouched, so serialized scene data is unaffected.

For verification, a play-mode check should show several things after the edit. Buying each ninja type still deducts Cost, increments the matching PlayerPrefs counter, and spawns a hero at (-47, 2.5, -9) with the right name, debug flag and Num. The cooldown bar should shrink proportionally to Cool / TCool and snap to zero width once Cool falls below 1. ClearScreen should still destroy every object tagged "Board". If there's an edit-mode test harness, asserting Coo's localScale.x against Cool / TCool over a few frames would pin the cooldown behaviour down.